The codebase reaches its managers in two inconsistent ways. Some call sites write `Singleton<MenuManager>.Instance`, `Singleton<UIManager>.Instance`, `Singleton<DataManager>.Instance` or `Singleton<API>.Instance`. Others use the shorter `MenuManager.Instance` or `API.Instance`, sometimes in the same method. This makes the code noisier and harder to search, and it hides that both spellings point to the same object. All access to these singletons should use the short `ClassName.Instance` form across the API class and the scripts that depend on it, with no change in behaviour.

In the API class, singleton access is spelled two ways. Some lines reach managers through the generic base type: `Singleton<MenuManager>.Instance.curVideoClassID`, `Singleton<MenuManager>.Instance.curVideoTypeID`, `Singleton<UIManager>.Instance.Canvas`, `Singleton<DataManager>.Instance.SetCurLanguage`, `Singleton<MenuManager>.Instance.Init()`. Others go straight to the class, like `UIManager.OpenPanel`, `VCR_AVP.Instance`, `WebRequestUtility.Instance` and `FileManager.Instance`. `SetFunctionActive` even checks `Singleton<API>.Instance` inside API itself. Nothing is functionally wrong here, since a class deriving from `Singleton<T>` inherits the static `Instance` and both forms resolve to the same static member. The problem is readability and consistency.

I'll standardise on `ClassName.Instance`. It is shorter, it matches how most of the file already reaches VCR_AVP, FileManager and WebRequestUtility, and a search for "MenuManager.Instance" will find every use. I considered going the other way and writing the generic form everywhere, since it states the base type. But that adds noise and breaks for VCR_AVP, which derives from MonoBehaviour and probably keeps its own static `Instance`. The short form works for both kinds of class, so it is the only spelling that can be uniform.

One thing to check: the short form only compiles where the type actually derives from `Singleton<T>` or declares its own `Instance`. MenuManager and API are declared as `Singleton<MenuManager>` and `Singleton<API>`, so they are fine. UIManager, DataManager, PadNetWork and InputManager probably follow the same pattern, and the compiler will confirm it. There is also a subtle case if any subclass hides `Instance` with its own static member. Then `Singleton<X>.Instance` and `X.Instance` could differ. I'll look at each manager for a shadowing `new static Instance` before assuming equivalence.

For the null check in `SetFunctionActive`, `API.Instance == null` keeps Unity's overloaded equality if Instance is typed as the component, so destroyed objects still count as null. The same goes for `if (PadNetWork.Instance)` in Function, which relies on the implicit bool conversion of UnityEngine.Object. Only the qualifier changes, not the expression type, so those checks behave as before. Whether `Singleton<T>.Instance` lazily creates an object on first access is unchanged either way, because it is the same getter.

This isn't limited to API. Function, VCR_AVP and MenuManager also use `Singleton<API>`, `Singleton<PadNetWork>`, `Singleton<InputManager>`, `Singleton<DataManager>` and `Singleton<MenuManager>`, and I'll update those too so the project has a single convention. Other scripts likely have the same pattern, and a project-wide search for "Singleton<" followed by ">.Instance" will catch them. The class declarations like `public class API : Singleton<API>` stay as they are.

There is no new behaviour to test, so the check is that the project compiles and runs the same. At startup, the video classification callback should still set `curVideoClassID` to the first entry whose cid is not 11. Video lists should still fetch the publish or video path depending on `curVideoTypeID`, adding the category parameter when it is 2. The tip panel should still parent to the UIManager canvas. Language setup and `MenuManager.Init()` should still run after the config loads. A quick smoke run through the menu, playback with pad sync, and subtitle language selection should pin this down.